The user page's "Users" tab does not yet give an agent a view of the colleagues in their queues. Agents want a paged list showing each colleague who shares one of their active queues. Each row should show the colleague's name, their current state, and the queue, drawn in that queue's colour. The states are logged out, available, busy, away, do not disturb, or inactive in that queue. Without this view an agent cannot see who else is around to take calls in the same queue before routing or waiting on something.

The page already has the pieces this tab needs. It has header labels fed from get_tekst, rows appended to UpdatePanel1.ContentTemplateContainer, a row count from get_urlrows with a fallback to 7, paging driven by the wheelsum textbox, and create_empty_gebruikersrows to pad the grid and place the scroll arrows. The missed-calls view works the same way, with its rows-per-page and offset pattern. The thing still missing is a method that fills the "Users" tab with the agent's colleagues. I'll add it alongside those and reuse the same building blocks so the tab looks and pages like the others.

Membership drives the data. I take every row in svg_ta_queuemembers whose queue is one the current user belongs to, through a subselect on @userid. I keep only active users and active queues and join the queue name and colour. I left-join svg_ta_queuewaitingusers, because a colleague with no presence row must still show up, just as logged out. The presence tests happen in SQL: someone counts as logged in if ucloginstatus is 1 or the heartbeat is under a minute old. I wrap ucstatus, busystatus, queuecolorbg and skilllevel in isnull so the reader never trips over nulls from the outer join. Sorting is by queue name and then user name, so one queue's members stay grouped. A colleague in two of my queues appears once per queue, which is what I want, since the state can differ per queue.

The order of the status checks matters. Logged out comes first, because a stale ucstatus means nothing without a login. Next is priority 0, which marks someone inactive in that particular queue. Busy comes after that, either state 2 or any busystate above 0, and then away (4) and do not disturb (5). Anything left counts as available. The text numbers come from get_tekst. I still need to check that 53–58 and 83 hold the expected wording in every language table, and that 41, 42 and 0 suit the headers.

The queue colour is stored as R*1000000 + G*1000 + B. Another file gets a check_rgb helper to reject negative or out-of-range values. Only when it passes do I split the value and hand it to VGglobal.get_correct_color with the css file. Otherwise the label keeps its CSS background. Names and queue names come from the database, so I HtmlEncode them before putting them in Label.Text. The skill description becomes the name's tooltip. The GEBRUIKERS type needs fields for mode, priority, busystate, rgbcolor, skilllevel, skilldescription and the campaign name and id. I need to confirm it has all of them, or add them in the same change.

Paging follows the existing pattern. If the list fits in one page I clear wheelsum. Otherwise I read the page number, and if the page's first row lies beyond the row count I clamp it to the last page and write it back. Then I work out offset and last. A wheelsum value that won't parse falls back to the first page through the empty catch. When the list fits, the padding call gets rows minus the count and no arrows. When it doesn't, it gets the leftover rows plus flags for whether a previous or next page exists. Any database error is logged with the SQL text, and UpdatePanel1.Update is still called so the tab renders its headers.

A test should set up a user in two queues, with colleagues in each status combination, and confirm the label for each. It needs a colleague with an expired heartbeat and no login flag, who should show as logged out. It needs a priority-0 member, who should show as inactive even while busy. Lists of exactly rows, rows+1, and a wheelsum past the end are needed to check paging and the empty-row padding. It should also include a queue colour that is negative or has a component over 255, which must leave the background alone.